When I reconnect to a host I already have a session for and type a new password, the saved session keeps the old password. Reconnecting without a password should keep the saved one. Cloning a remote host also shares its settings object, so editing the copy's settings changes the original's too.

In SessionService.RunSession, a new RemoteHost is built from the request only when no session exists for the connection id. For a known session, the request's password is dropped, and the stale one is saved again through UpdateSession. I'll add a branch for an existing session. It copies request.Password onto session.RemoteHost, but only when the request carries a password and the session has a RemoteHost. A request with a null password must not clear the saved one. RemoteHost.Clone copies the Settings reference. Settings seems to be a record, so I'll clone it with a `with` expression and keep null as null.

In SessionTests, I'll run a session for 123456789 with password "new", then run it again with no password. The test checks that there is still a single stored session and that its password is "new". Then it sets IgnoreInput on a clone's Settings and asserts the stored host's IgnoreInput stays null.